When I start a new calculation ("NUOVA") right after reopening a saved, linked one that uses the same input-data mode, the form leaves the wrong input boxes visible. A new calculation should always show the boxes for its own mode, just as it already gets an unlocked point 1.

In the "new" branch the code builds a fresh ClsRiscRaffTit_Cost("NUOVA", "NESSUNO_") and sets CK_Dati_Calcolo(True) from the Codice of CmbDatiIngresso's selected item. It unchecks CkBloccatoPunto1 and then calls CaricaDatiIniziali. Which text boxes are visible per mode is probably refreshed only in the combo's SelectedIndexChanged handler. When the previously reopened, linked calculation used the same mode, the index does not change and the event does not fire. The visibility then stays as the linked reopening left it.

I will call AggiornaVibilitaTesti with the new object's CK_Dati_Calcolo(True) right after the checkbox reset, and update the comment to match. I considered reassigning SelectedIndex to force the event, but that would also run whatever else the handler does, and that is less predictable. I still need to check that AggiornaVibilitaTesti accepts that value and that CaricaDatiIniziali does not reset visibility afterwards. A test should reopen a linked calculation, switch to a new one in the same mode, and check that the mode's boxes are visible and point 1 is unlocked.